A few local names in the hook code are misleading. In Read, the reflected field that holds the method-info pointer is called static_. In the disposal loops over taken observations, the loop variable is called part, which clashes with the HookPart meaning of that word elsewhere in the file. The local helper that writes each phase into the comparison text is called Between. I want these renamed to say what they hold or do, with no change in behaviour, so the code reads correctly on review.

Read calls GetIl2CppMethodInfoPointerFieldForGeneratedMethod and stores the result in static_. That name only says the field is static. What the field really is, is the holder for the method-info pointer, which Read dereferences to get the native body. I'll call it pointerField. Further down, the cleanup paths run foreach over taken and call Dispose on each entry. The variable there is part, but Wrap and the equality code use part to mean a HookPart. Since the items in taken are observations that have been taken, observation reads better and avoids a reader mixing up the two kinds of object. The local function Between does not sit between anything. It appends one phase to the StringBuilder in the form of a phase tag, a colon, then the declaring type and the method. AppendPhase says exactly that.

These are pure renames. Between is a local function, and the locals stay inside their methods, so no call site outside their bodies can be affected. I have to update all three calls to the helper, and both disposal loops: the one in the catch that rethrows and the one in the Removal lambda. The zero checks on the holder and body pointers, the '|' separator, and the order pre, post, fin must stay exactly as they are, because the comparison text decides whether two packages count as equal writings of one method.

A build is enough to catch a missed reference. The existing tests on comparison text and hook removal should still pass with no change, which confirms that behaviour is the same.